The file-import helper in the Ariba Management System has some redundant bits that make it harder to read. Text from a reader is converted to a string when it already is one, each split field is converted again before going into a row, and the Excel range end has extra parentheses. Clean these up without changing how text or Excel files are imported.

In the text-file path, ReadToEnd already returns a string, so calling ToString on it before Replace is a no-op step. Later, the row loop fills dr[j] from cols, which comes from a string split, so each element is already a string and the second ToString is pointless. In the Excel path, the range end is built as colEnd plus lastRow, and the parentheses around lastRow do not affect the concatenation. I am dropping all three because they add noise and nothing else.

I am leaving the logic alone. The while loop still runs once because ReadToEnd consumes the stream. The trailing-newline handling stays, and so does the way a row wider than the header throws on dr[j]. There is no new behaviour to test. An existing import of a CRLF text file and a small worksheet should give the same DataTable contents as before, including the case where the last line has no trailing newline.